The level 1 initial-value load on RCPP devices reads the serial number where it should read the capability list (video inputs). As a result, the device capability is never filled in from that request, even when the load mode or the missing capability calls for it. Level 1 should read the MAC address and the capability list.

In level 1 of RcppDevice, the second read is guarded by `m_loadInitialValuesMode == LoadInitialValuesMode.All || m_deviceCapability == null`. That guard is about whether the capability is already known. But the request it issues is `OpCode.SerialNumber`. So the condition and the request disagree: a device with no `m_deviceCapability` gets a serial-number read and still has no capability afterwards. The fix is to issue `RcppOpCodes.CONF_CAPABILITY_LIST` with the same index 0 and `GetValueOption()`. I also need to correct the summary so it says level 1 reads the MAC address and the capability list.

The counter `n` still goes up once per read. That keeps the early-answer behaviour of the wait flag the same. I should check that the answer handler for `CONF_CAPABILITY_LIST` fills `m_deviceCapability` and counts the reply toward ending the stage. If it does not, level 1 would wait forever. I should also check whether the serial number is still read somewhere else.

A test should pin down two cases. With the capability null, level 1 should send a capability-list request. With mode All, it should send the request even when a capability already exists.